Every test class grows its own small helpers for building scene objects: creating a named child, building a component with its inspector fields set before Awake, and restoring the outside-request proxy after each test. The copies differ in small ways. One takes a Transform parent and a position, another takes a GameObject parent and an active flag. That makes the fixtures harder to read and easy to get subtly wrong. The shop tests should build their objects the same way the other suites do, through one shared set of helpers, without changing what any shop test checks.

The shop test class has its own private Obj. It takes a name, an optional Transform parent and an optional Vector3, and it assigns that vector to localPosition. Its Text helper also takes a Transform parent. Most call sites pass things like shop.transform, go.transform or cart.transform, and a few sites call SetActive(false) right after creating the object. Meanwhile the store tests already have an Obj that takes a GameObject parent and an active flag, the scenery tests have Make<T>, and the device tests carry the proxy class and a Dispose that resets it.

I am moving those shared pieces into the GameTest base: Obj(name, GameObject parent, bool active), Make<T>, the proxy and its reset in Dispose, plus a small NoErrors check. Once that is done, the shop tests' private Obj would sit beside the inherited one with the same name and a different shape. C# prefers the derived method whenever it applies and falls back to the base otherwise. A call like Obj(name, go) would reach the base, while Obj(name, go.transform) would reach the local copy. That kind of silent split is exactly what I want to get rid of, so the local Obj goes and every caller moves to the GameObject form.

I could give the base Obj a position parameter instead, but only a handful of calls here use one. The base version would then carry a parameter that the store and scenery suites never need. Setting the position explicitly at the few places that want it is clearer. Text switches to a GameObject parent to match, so calls like Text("Price", Obj("Unlock", go)) no longer need .transform. In Cart, the PopUp and the state children hang off cart.gameObject. The label's parent is found with transform.Find("btnCartPrice").gameObject, which depends on that child having just been created in the loop above.

Positions need care. The old helper set localPosition. For the carts under the pivot that matters, so I keep it as cart.transform.localPosition = pos. GemSender and Element are roots, where local and world position coincide, so setting transform.position gives the same result there. The base Obj only assigns a parent when one is given, which matches the old helper's explicit null parent.

Activation order also needs a look. For UpgradableItem and the Element, the old code created the object active and then deactivated it before adding components. The base Obj with active set to false does the same thing: it makes the object and then calls SetActive(false), all before any component exists. So the Awake timing of UpgradableItem and UpgradeableElement should not change. The jewel object still toggles itself by hand and can stay as it is.

No shop test's assertions change. The check is that the shop, upgrade and gem-sender tests pass exactly as before. If positions or activation drifted, the cart rotation around the pivot and the gem flight from (-3,0,0) toward the element at (3,0,0) would probably be the first to show it. The store, scenery and device suites also need to pass against the shared helpers. The device tests rely on the base Dispose resetting OutsideProxy.Address now that their own override is going away.